The comments in PadEngine point readers to outside material: issue numbers like "issue #33" and "issue #73", and protocol section references like "PROTOCOL.md §6.3", "§10.3" and "§3.2". These references rot. Issues get renumbered or closed, and spec sections move. Someone reading the engine should get the meaning from the comment text alone, without hunting down another document. Please strip these external pointers from the comments so each comment stands on its own. The explanatory wording should stay intact and read naturally afterward, and no code behaviour should change.

Throughout PadEngine the comments explain the behaviour and then also cite where it came from. The relay section marker carries "(issue #73)". The display-away property, the availability gate in the message loop, the input gate and FlushPendingFrames all mention "issue #33". Other comments cite protocol sections: grid ownership and the Admits limits cite §6.3, FrameDropped cites §7.3 and §8.6, state and native placement cite §10 and §10.3, the layout token bucket cites §3.2, FocusGeometry cites §3.3, and CancelAll cites §12.4. In every case the prose already says what the code does. The citation adds nothing a reader can act on unless the referenced document happens to be at hand and still numbered the same way.

This is purely a comment edit. Nothing executable changes. IsDisplayAway keeps its default of returning false, RelaySupported stays true, Admits keeps its 12-message-per-key and 1 MiB-per-connection limits in the text, and LayoutTokens stays at 4. I'm removing the references instead of updating them because the point is that the code should not depend on an external numbering scheme at all. Keeping the numbers current would just recreate the same maintenance burden.

The sentences need care once the parenthetical or trailing reference is gone. In CancelAll the em-dash clause "contacts end with no delayed press — PROTOCOL.md §12.4" becomes a plain parenthetical "(contacts end with no delayed press)" followed by "and invalidate all displayed proof". In FocusGeometry, "(PROTOCOL.md §3.3) — cached per layout" becomes ", cached per layout". In the sequence loop, the comment that native cells carry state sequences has to stay a complete sentence once the section cite goes. The section markers become "MARK: Relay" and "MARK: State", so any tooling that groups by MARK labels still sees meaningful names.

Some comments depended on the reference to say which rule they were describing, so I'm checking that each still reads right without it. "The display state gate closes input the same as proof" still makes sense. So does "Exactly one connection owns the grid; the others get nothing until the owner is gone." The Native field's summary "This epoch's native placement: keys the phone composes itself" is still self-explanatory.

I'm leaving em-dashes that are ordinary prose alone. FrameDropped's "this frame — its slot is freed now" stays. The intent is to drop the references, not to restyle the comments. After the edit I'll probably search the file for any leftover "§", "PROTOCOL.md" or "issue #" that I might have missed. It's also worth checking whether other files in the project carry the same kind of reference, but the ask here only covers this file.

No test can meaningfully cover this, because behaviour is unchanged. The check that matters is that the project still builds. The edits touch XML doc summaries, and a malformed summary can produce documentation warnings. The relevant check is that the build does not add new warnings, along with a quick pass confirming that no doc comment lost its closing tag while the sentences were rewrapped.